The default price form keeps its own private helpers for turning user-entered text and numbers into SQL text. A retail price form is also being built and probably needs the same conversion. Both forms should quote names and normalise prices the same way, without two copies drifting apart.

Today DefaultPriceStructure has two private static helpers. SqlText doubles every single quote, so O'Neil becomes O''Neil, and turns null into an empty string. SqlNumber parses with NumberStyles.Number and the invariant culture, then writes the value back out. That accepts thousands separators and drops them, so "1,234.50" becomes "1234.50". Empty or non-numeric text throws FormatException, which the form's catch reports. Because both are private, no other form can reuse them, and copying them into the retail form would create a second version to keep in sync.

I plan to take them out of this form and have its calls resolve to one shared definition, probably placed where both price forms can reach it. I still need to check that every SqlText and SqlNumber call in this form binds to the shared version with exactly the same behaviour, and whether the System.Globalization using is still needed here. Tests should pin down quote doubling, null becoming empty, the separator example, and FormatException on empty input.